The XML writers for slab reinforcement force every caller to pass an index/attribute string, even when a section has only one entry. Callers want to omit it and get "0" by default. This matches how other writers are being relaxed, so single-item saves stay short and consistent.

Today `WriteListToXML` requires `attributeValue` and `WriteXML` requires `index`. Each writes that value as an attribute on the start element, and the attribute name comes from `TextDecoder.Decode`, which I leave alone. Most single-item call sites probably just pass "0" by hand. I make both parameters `Optional`, defaulting to "0". For `WriteXML` I keep the parameter `ByRef`, because VB allows optional ByRef. That way existing callers that pass a variable still compile and behave as before. This follows the same pattern as `WriteStrutToXML`, which gets the same "0" default.

I considered adding overloads instead, but optional parameters keep one body per writer and need no changes at the call sites. Nothing else in the output changes. The attribute is still always written, and when nothing is passed it gets "0". A test should write a slab point list and a slab element with no index. It should then check that the attribute text is "0", and that passing an explicit value still writes that value.